In the chest inventory screen, tapping the open button or the store button twice in quick succession runs the action twice. A double tap on open can start unlocking a second chest, and a double tap on store can add the chest twice. Each tap sequence should do its work exactly once, so the inventory and chest slot states stay correct even when players tap quickly.

Right now the storeButton and openButton listeners in InventoryContentController act on every click. Both reset IsWonCurrentGame and start their work, and the store path starts ChestFlyRoutine. Nothing stops a second click from arriving while that work is still in progress, so a fast double tap can run the open logic twice and fill a second slot, or run the store logic twice. I plan to call the controller's existing DisableAllButton first thing in both listeners, before any state changes. That blocks the second tap at its source and fits how the controller already manages its buttons. Adding a separate "busy" flag checked inside each handler would work too, but it duplicates what DisableAllButton already expresses. I still need to confirm that the buttons are re-enabled on every path afterward, so the screen doesn't get stuck.

The test should send two clicks back to back. After a double click on openButton, slot 0 should be UNLOCKING, slot 1 should stay FREE, and the chest count should read x2. After a double click on storeButton, the count should be x3, and the persisted inventory should hold exactly 3 bronze chests.